The dodgeball randomizer test only proves that calling ResetDodgeballs directly leaves two balls. It never checks that a real game event triggers the randomization. Its balls are also bare Dodgeball children at the origin, not balls that can be grabbed. I want the test to drive the room the way play does: a thrown ball from Kai is caught by Albert, the attempt ends, and the room's balls are randomized down to the sample count. That guards the actual wiring, not just the method.

Today the setup builds the court ball inline: Ball at (0, 3, 8), then a Grabbable component, then a Dodgeball component. The randomizer test creates five plain children named "Ball i" at Vector3.zero that carry only a Dodgeball. It sets sampleCount to 2 and calls randomizer.ResetDodgeballs() directly before asserting that two Dodgeballs remain. The assertion could stay green even if nothing in the room ever calls the reset at the attempt's end. The five balls are also unlike real ones, and stacking them all at the origin is odd.

I'll pull the court-ball construction into a small static helper that both the setup and this test share. The randomizer then gets five proper grabbable balls spread along x at height 3. I'll step the loop once so everything initializes. Then, instead of calling the reset, I'll use the court ball's Grabbable: Kai grabs and releases (the throw), and Albert grabs (the catch). That should end the attempt and randomize the balls, so the count of two is reached through the room's own flow.

An edge case: the court ball lives under room.transform, not under the randomizer, so it should not count toward the randomizer's children. Whether a grab after release counts as a caught throw within a single step probably needs a check against the Dodgeball logic.